Apk version checks at boot go wrong once a component of the version reaches two digits. When the CDN announces apk 1.10 and the installed package is 1.9, the game should ask the player to update. When a newly installed package carries apk 1.10 over a sandbox written by 1.9, the stale sandbox should be emptied, as already happens when only the resource version is newer. Today these cases are probably compared as if 1.10 were older than 1.9, so players on an older build are not prompted and a fresh install can keep stale files.

The boot tests only use single-digit versions, so they cannot catch a comparison that reads "1.10" as lower than "1.9". NewerServerApkAsksForTheNewVersion serves "apk:1.1" and relies on whatever package version the boot writes by default. NewerPackageEmptiesTheSandbox only covers a resource bump, from res 1.0.1 to 1.0.2 with the apk fixed at 1.0. It also builds its scene with World.Scene and adds AppStart by hand, so the package's own version.assetbundle never comes into play.

The production fix lives in the version comparison, probably ClientUpdate.ParserVersion and the apk checks that call it. I expect the cause is a numeric or textual comparison of the whole string rather than a comparison part by part. The rules tests move with it: "1.0.2" against "1.0" now counts as newer (1 instead of -1), so a missing trailing part is treated as lower. In the boot tests I want both paths that depend on that comparison to be exercised from start to finish, not just the helper.

For the server check, I keep the CDN at "apk:1.10" and, after World.Boot, write "apk:1.9" into the package's version.assetbundle under Application.streamingAssetsPath, so the comparison sees exactly 1.10 against 1.9. The test still expects the confirm dialog with the IOSUpdateViewText message.

For the sandbox, I change the test to loop over two pairs of versions. The first is the existing resource bump. The second moves the apk from 1.9 to 1.10 and leaves the resources at 1.0.2. Each case boots through World.Boot and writes the newer string as both the CDN's and the package's version file. It then puts the older string in the sandbox along with a stale file under "old". Each case must reach "Main started: the game's code is running", delete the "old" directory and show "当前版本：1.0.2". Each case opens its own TestServer inside a using block. Whether a second World.Boot in the same test starts from clean state still needs a check.